The engine's package-type enumeration lives in a namespace named `Enum`, which collides with `System.Enum`, and the type itself carries a redundant `Enum` suffix. Callers have to work around the clash. Rename both to conventional names across the solution while every manager keeps filtering chapters, variants and sign groups by edition exactly as it does today.

Here the manager imports `ChapterGenerator.Engine.Enum` and, when loading sign groups, compares `IPackageService.PackageType` to `PackageTypeEnum.MK7`. A group is kept when its `Pack` list is empty, or when some trimmed entry matches, ignoring case, either the package short id (for MK7) or "regular" (for anything else). Once the namespace becomes `Enums` and the type becomes `PackageType`, this file no longer compiles, so I switch the using and the enum reference. Other files also import `Engine.Service.Agregator`, so this file probably needs it too for something it resolves. I still need to check which types moved there.

I'm tempted to replace the inline check with `PackageService.Equal`, but that keys on `IsSet` (GeneratorSet or ConstructorSet) rather than MK7. It would change which groups MK7 and set packages see, so I leave the predicate as it is and make this a pure rename. The other managers that compare `PackageType` need the same rename. A test should confirm that sign-group filtering is unchanged: empty `Pack` always passes, MK7 matches its short id, and everything else matches "regular", all case-insensitively.